Loading a saved AI agent can crash when the saved plan step ID does not resolve to a known step. The same happens when the agent later reaches the step-target phase of plan execution with no current step. Loading and execution should tolerate a missing plan step instead of throwing.

Right now the deserialization path only checks that saveData.CAPlanStep is not -1. It then looks the step up with activityPlanStepDB.GetItemByID and immediately sets CAPlanStep.AIAgent and reads activityNameID. If the lookup returns null, probably because of a stale or removed step ID in an older save, that dereference throws. There is also the case where CAPlanStep is already populated some other way. I'll split this into two checks. The ID check still does the lookup, and a separate null check on CAPlanStep guards the agent assignment and the activity-name validation. I prefer that over nesting an extra null test inside the ID branch.

In the ExecutePlanFSMState.GetStepTargets case, the guard already returns false when currentGoal, CAPlan or CAStepProduction is null. Code further down in that case probably uses CAPlanStep, so I'll add it to the same guard. A test should load a save whose step ID resolves to nothing and check that there is no exception. It should also confirm that GetStepTargets returns false when CAPlanStep is null.